The launcher's server status check shows a server as online whenever the connection attempt finishes within two seconds, even when the server actively refuses it. A refused connection should show the server as offline, so players are not misled about availability.

Right now the check calls BeginConnect on tcpClient and waits up to two seconds for the wait handle on a worker thread. If the wait returns false, it invokes SetStatusOffline on the Dispatcher. The problem is that the wait handle is signalled whenever the connect attempt completes, not only when it succeeds. A refused connection comes back quickly and makes WaitOne return true, so the offline branch is skipped. The result is that a down server whose host rejects the port is probably shown as online.

The smallest fix is to also require tcpClient.Connected inside the same Task.Run expression, after WaitOne. A successful wait plus a live connection then means online, and anything else means offline. I considered calling EndConnect and catching the SocketException. That would also work, but it adds exception handling to what is only a status check, and Connected already tells the two outcomes apart. The existing comment describes the wait result as true for any completed attempt, so I'll rewrite it to match the new condition. A test should cover three cases: a listening port shows online, a closed port that refuses shows offline, and an unreachable host shows offline after the two-second limit.